When I press Done in the appearance editor and the master server refuses the new skin, nothing tells me. The local skin is saved as if the change went through, and the nickname step still runs. A refused skin should show its error, and nothing further should happen.

Right now the Done handler checks whether LocalData.User.GetSkinData differs from Current. If it does, it awaits the UserSetSkinData request and ignores the response. Then it writes Current.AsString() into LocalData.User.SkinData and moves on to nickname validation. So a server-side refusal leaves the local save disagreeing with the server, and the user sees no message. The login panel already treats an empty Error string as success and passes any other text to the error box. I'll use the same convention here.

I'll keep the response. If Error is not empty, I show it through ErrorBox.Show and return before touching LocalData. That also skips the nickname submission and the return to the menu, so the panel stays open and the user can retry. A thrown exception, such as no connection, is not handled here. Whether to wrap it the way the guest login now does still needs a look. The header comment should mention the early stop. A test should pin down that a refused skin shows the error box, keeps the stored skin unchanged, and leaves the panel open.